Switching the language can throw while it walks the registered language managers. At the same moment, another thread may be asking for a resource manager for a new language file, and that call adds to the same collection. Language switches should stay reliable when managers are requested from other threads.

Right now the language-setting routine raises BeforeLanguageDictionariesUpdate and then enumerates m_languageManDic.Values, calling setLanguage on each manager, without taking m_languageLock. The comment above that loop admits this. getLanguageResourceManager does its lookup and insert under m_languageLock. So a concurrent insert can change the dictionary during the foreach, and the enumerator throws. The walk needs to happen under the same lock.

I'll wrap both the count check and the loop in lock (m_languageLock). That is simpler than copying the values to an array first, and it also keeps the managers from being left half switched. The cost is that setLanguage runs while the lock is held. If any manager's setLanguage calls back into getLanguageResourceManager on the same thread, the lock is re-entrant, but an add from inside the loop would still break the enumeration. I probably need to check that setLanguage doesn't do that. The event raise stays outside the lock. The sibling language manager classes have the same loop, so I'll change them the same way, and I'll update the comment in getLanguageResourceManager that says setLanguage does not take the lock. A test should switch languages repeatedly while other threads request managers for new file names, and assert that no InvalidOperationException is thrown.